In the PDF grouping routine, the two counters declared next to the `string err` setup are named `pCount` and `pdfLen`, but they only drive the loop over root-folder PDFs and the loop over subfolders. A comment is needed to explain that reuse. Give them neutral names so the loops read correctly without the comment.

The routine declares `int pdfLen, pCount` and uses them as the index and bound in two loops. The first walks `pdfs` for the root directory. The second walks `dirs`, where the names are simply wrong: `pCount` indexes a folder list, and `pdfLen` holds `dirs.Count`. A comment was added to warn readers about this. It is easy to misread `pCount` as a page count, especially since the root loop computes an actual page count in `k` right beside it.

I'll rename them to `i` and `iLen` and drop the explanatory comment, since generic index names need no justification. I considered declaring a fresh counter inside each `for` header. However, the existing style declares locals up front and assigns in the loop initializer, so keeping one shared pair is the smaller, consistent edit. Every reference in both loops has to change, including `pdfs[...]` and `dirs[...]`. I still need to check the rest of the method, including the ends of these loops that I haven't reviewed, for any remaining uses of the old names, or of `i` and `iLen`, that could collide. Behaviour is unchanged, so a successful build plus the existing grouping output serves as the check.